When a shop is open in story play, its menu never gets the player's input, so nothing can be bought or browsed. Keys go to the in-game menu or the player's controls instead. An open shop should take input the way a generic menu does, so purchases work and Escape closes the shop.

Right now _IngameInput_Handling gives the frame's input to xStolenInput if something holds it. Otherwise it goes to xGenericMenu when that menu is in use. After that it checks xInGameMenu.bInGameMenu, and failing all of these it falls through to the local player's controls. There is no branch for xShopMenu, so even with bInMenu set the shop never sees xInput_Menu. I am adding a check right after the generic-menu branch: if xShopMenu.bInMenu, call xShopMenu.Interface(xInput_Menu) and return. Unlike xGenericMenu, I don't null-check xShopMenu. It is probably always created and is used elsewhere without a guard. Putting the shop before the in-game menu means Escape goes to the shop while it is open rather than opening the in-game menu. I will update the doc comment to match.

Opening the shop also touches xHairStylistView. Its xPreviewDisplay probably needs creating at startup, next to the cinema Init. A test should start a story session, add money, and open a shop with one item. It then presses Z to enter Buy, checks bInContentWindow, and confirms the purchase. Money should drop by GetTrueBuyValue, the item count should go up by one, and Escape should close the shop.